Other parts of the sync engine refer to the simple data element definition as BNo and call it by short member names: a, M, P, k, D, V, S, j and n. Here the class is still SimpleElementDef and offers only descriptive members such as DataType and SetMinLength, so those callers do not build. The class should answer to BNo and those names, and existing code that says SimpleElementDef should keep working.

Today SimpleElementDef is a sealed Bxo subclass. It holds a Bha of codes, a Hashtable of descriptions, a data type and min/max lengths, and has a public parameterless constructor. Its accessors all have descriptive names: DataType, SetDataType, MinLength, SetMinLength, SetMaxLength, SetCodes, SetDescriptions, AddCode, AddCodes, HasCodes, GetDescription and IsValidCode. I could rewrite every caller to use those names, but the callers are spread over other files. So I rename the class to BNo and add thin forwarding members under the short names. A using alias keeps SimpleElementDef valid, but only inside this file, because aliases are file-scoped. Any other file that still says SimpleElementDef needs a look, probably the same alias.

Three of the new members take no arguments: a(), M() and S(). a() and S() collide with Bxo's occurrence getters, so they must be declared new, and M() is declared new as well. Jc calling base.a() and base.S() shows the base versions still matter. Because this hides rather than overrides, a BNo seen through a Bxo reference still returns the occurrence, not the data type or HasCodes. The overloads a(int), M() versus M(string), and S() versus S(string) differ by signature, so they resolve without trouble. A test should check that each short name matches its descriptive counterpart, and that a() and S() on a Bxo-typed reference still return the base values. Bdi/BdN get the same treatment elsewhere.